The data-file handlers in the calibration UI return the wrong thing. The calibration-mode, correction and gamut-mapping error pages, the text-file list and the single-file lookup all get each file's path from the core, but the screens that consume these intents need the file's actual content to display. The status values are also a problem: this file reports Success/Failed, while other handlers use different names for the same outcomes. Make these handlers deliver file contents, and have them report the common Done/Error statuses, so that callers can handle every intent in the same way.

Right now each handler reads the selected display ID and narrows it to a ushort. It then calls a core retriever with only the config and that panel ID: QDCM.HtmlContentRetriever.GetForCalibModesFrom, GetForCorrectionsFrom and GetForGamutMappingErrorEstimationsFrom for the HTML pages, and QDCM.TextContentRetriever.GetForPathsFrom for the text files. With only those two arguments, the retrievers hand back paths. For the HTML pages MapData then shapes what comes back, and the results are stored in "data", "correction" or "validation". A consumer expecting page or text content gets path strings instead.

The retrievers take a maxCount argument. Passing one particular value, 0xFEDCCDEF, makes them return each file's content rather than its path. So the fix is to pass that value at every call site. The other route would be to keep receiving paths and read the files in the UI. I don't want that. It duplicates I/O and encoding handling that the core already does, and the core's content mode exists for exactly this purpose. Because the value is a sentinel, not a real count, I'll give it a named constant with a comment explaining what it selects. That is better than writing the bare hex number five times.

The status names need changing too. This file sets IntentStatus.Success and IntentStatus.Failed. Other handlers in the same namespace use COMPLETED and ERROR, and the helper file uses Success and Failed. All of them are moving to Done and Error. Here, that affects the filename lookup and the extensions-folder lookup. The filename lookup is Done when it finds non-empty content and Error otherwise. The folder lookup is Done when the type produces a non-empty path and Error otherwise. This only works if the enum itself is updated at the same time. I still need to check that nothing else in the project refers to the old member names.

The calls to HtmlContentRetriever, TextContentRetriever, MdpVersion and PathBldr no longer go through a QDCM. prefix. For that to compile, this file has to bring the namespace those types live in into scope. The helper file now imports QDCMTYPES, and this file probably needs an equivalent using. I need to confirm that the unqualified names resolve to the same classes and don't clash with anything in the UI namespace.

There are some edge cases to keep in mind. The filename lookup now searches the returned data, which means it compares against content-mode results rather than paths. I need to check that the filename is still available as the key in what the retriever returns, or the lookup will never match. The folder switch compares type exactly, so "cecm" or an unknown type leaves the path empty and ends in Error. The narrowing cast to ushort is unchanged, so display IDs above 16 bits are still truncated before the lookup.

Tests should confirm several things. Each HTML and text handler must pass the content sentinel and place content, not paths, into "data", "correction" and "validation". A matching filename must set "content" and end in Done, and a missing filename must end in Error. Each of "CECM", "Gamut" and "PanelGC" must set "folder" and end in Done. Any other value, including one that differs only in case, must end in Error. Tests should also check that no handler anywhere still reports one of the old status names.